The device capabilities should report only the adapter ordinal and the four limits we keep: active lights, simultaneous textures, streams and simultaneous render targets. The device type, texture sizes, vertex shader constants and primitive count should be gone from both the interop and public views.

Today the interop `Caps` is a sequential-layout struct. In order it holds `DeviceType`, `AdapterOrdinal`, then eight `uint` limits. Because the layout is sequential, field order and count must match what the native library writes. The struct should probably hold exactly `AdapterOrdinal` followed by the four kept limits, in the same order the native side fills them. Leaving a stray field in front would shift every later value. I drop `DeviceType` and the texture, shader-constant and primitive-count fields rather than keeping them unused. I still need to check the native declaration against the new order.

The public `Caps` wrapper loses its matching getters. While trimming, I also drop other members we no longer support: the `ColorValue` constructor, the `KeyEventArgs` modifier properties, the adapter list's `Count`, and `AdapterInformation.Adapter`. The tests that use these have to go or be rewritten. The `GetDeviceCaps` test should still pin the adapter ordinal for adapter 1 and still expect an exception for adapter 2.